The project no longer builds. Scripts across the game refer to enumeration types and members that the shared enum definitions do not provide: state machines for the quest, shop and title scenes, SNS sharing, the popup window kinds, the world map, tutorial flags, reward categories, mission data columns and cheats. Several existing names, such as an enemy "pop" state or an idle fade state, are also missing. At the same time, the file still holds state enums for scenes that appear to be gone. The shared definitions should match what the code actually uses so that the project compiles and behaves as before.

This file is the single place where the game's shared enums live: ad positions, button actions, enemy states and types, fade states, list types, logo and popup flows, and so on. Today it still declares EVENT_STATE, EVENT_TYPE, HOW_TO_STATE and MAIN_STATE, which belong to scene flows that the rest of the code probably no longer drives. It also lacks a number of types and members that other scripts expect. EnemyData.ShowMessage is a concrete case. It compares popManager.GetPopWindowType() against POP_WINDOW_TYPE.VS, and that name needs to become WINDOW_TYPE.VS, so the window kind enum has to exist here with CLOSE, MESSAGE, STATUS and VS.

The root cause is drift between the enum file and its callers. The clean fix is to make this file the complete, authoritative set rather than scattering local enums through the scripts. I am adding the flow enums for the quest, shop and title scenes, SNS_TYPE, WINDOW_TYPE, WORLD_STATE, TutorialType, ITEM_CATEGORY, ENUM_MISSION_COLUMN and ENUM_CHEAT. I am also dropping the four scene enums that look dead. Before deleting them I still need to search the project and confirm that nothing references them.

Several callers use second names for existing values: TOP for the top ad slot, SPRITE for sprite button animation, ENEMY_BAD for the human target, and POINT for the by-type list tab. Renaming the original members would break whatever still uses SCREEN_UP, SPRITE_ANIMA, HUMAN or BY_TYPE. Instead I am adding aliases assigned from the existing members, which keeps both spellings valid and the stored integer values unchanged. ENEMY_STATE gains POP for enemies mid-spawn, and FADE_STATE gains IDLE for when fading is not used. Both are appended at the end, so the values of existing members do not shift.

There is one ordering issue I have to keep in mind. In ENEMY_TYPE, KIND_OF_ITEM follows ENEMY_BAD = HUMAN and therefore takes HUMAN plus one, which is the same value as ENEMY. Before settling this I need to check how the enemy code compares or switches on these values, because a switch with separate case labels for ENEMY and KIND_OF_ITEM would not compile. TOP, SPRITE and POINT sit at the ends of their enums, so they do not disturb any implicit numbering.

Some new members take their values from constants in other classes. ENUM_MISSION_COLUMN.NEEDKILLCOUNT starts at ParamConst.MISSION_DATA_PARAM_NUM. ITEM_CATEGORY.MONEY is SaveParamConst.ITEM_TYPE_NUM, so money sits just past the last item ID. The TutorialType members map onto SaveParamConst.TUTORIAL_ADVENTURE, TUTORIAL_ATTACK, TUTORIAL_HP_0 and TUTORIAL_ITEM, so a tutorial kind can index the save flags directly. These must be compile-time constants, and I need to confirm that they are declared const and not static readonly. ENUM_CHEAT.POWERUP is fixed at 4, which presumably has to line up with wherever cheat codes are numbered.

The main check is that the whole project compiles after the rename in EnemyData and in any other popup callers. Beyond that, a test should confirm that each alias equals its original value and that the TutorialType members equal their save-flag constants. It should also confirm that a default-initialised WINDOW_TYPE is CLOSE, and that adding POP to enemy states and IDLE to fade states leaves the earlier members' values where they were.